The UI components tests build their own copy of the App's service wiring by hand. They register the active user, state service, user repository, a stub observability service, notification services, and the auth and projects clients themselves. That copy has already drifted from what the App registers: the other client tests wire a different auth handler and observability service. A UI test can therefore pass against wiring the App never uses. These tests should run on the App's own common and projects registrations. Only the pieces that pull in WPF controls, which can't load in the test host, should stay hand-written here.

Right now `AddServices` in `UIComponentsTests` duplicates most of the App's startup. It registers `IActiveUser`, `IStateService`, the SQLite user and notification repositories, `NotificationService`, and `StubObservabilityService`. It also registers the auth client with no auth request handler, and the projects and content clients behind `ToolsPlatformRequestHandler`. `ToolsPlatformClientTests` had the same kind of hand-copied block, and it registered engagement telemetry, `EngagementObservabilityService`, and an auth client with `ToolsPlatformAuthRequestHandler` and cookies turned off. So the two test classes already disagree with each other, and probably with the App. Neither one would catch a change to the real registrations.

The App host helper already exposes the common and projects wiring as one call, `SYTAREXAppHostHelper.AddSyncScheduleServices`, and `ToolsPlatformClientTests` is moving onto it too. I'll call that first, which needs a reference to `MiteRix.App`. After it, I'll register only what the App puts behind `AddMockDockablePaneService` and `AddContentServices`: the content client, `IDocumentInserter` with `RecordingInserter`, the controllers, and the view models. I can't call those two helpers directly because they also register WPF controls, and those don't load in this host. A short comment will say which registrations mirror which helper, so the next person knows what to keep in step. I could keep the hand-rolled list and just patch the auth handler, but that leaves the same drift in place for the next change.

The App's registrations need more configuration than the old list did. The engagement client reads `toolsEngagementApiURL`, and `new Uri` on a missing value would throw while the host is being built. So `TestHost.Start` gets that key pointed at the fake server's base URL. I still need to check whether `ToolsPlatformServer` answers the engagement endpoints. If observability posts there during a test and gets a failure, that could surface as noise or as a failed call. The old stub observability service goes away, and the real one takes over.

I also have to confirm that the helper registers `INotificationRepository` and `INotificationService`, since I'm dropping them here. If it doesn't, any controller that depends on them will fail to resolve. The content client still reads `toolsContentApiURL` and still uses `ToolsPlatformRequestHandler`. That handler now presumably comes from the helper, so I should check that it does, because otherwise `AddHttpMessageHandler` fails at resolve time. Several usings fall away: the repository and `MiteRix.Core.Services` namespaces are no longer referenced. `Services.Contracts` stays, since the test still uses interfaces from it.

The existing tests are the pin. The constructor's authorize-and-code exchange has to keep working through the App's real auth client and its handler. The project selector controller and the other controllers have to resolve from the container with the App's dependencies. The content calls against the fake server have to behave as before. If any App registration drifts so that a UI component can't be built, these tests should now fail.